The re-inspection (J20) and re-review (J24) result tests say nothing about at-cost fees. Recording a result with inspection hours or review time should requantify a linked at-cost fee on the case. Without a test for this, a pricing regression would go unnoticed.

Today the fee test class builds an at-cost fee in J45 inline. It makes an at-cost fee type, attaches it to the case and ties it to a paid deposit. The inspection and review result tests need the same setup, but only for an inspection or a review use. Copying those steps into two more tests would spread the fiddly deposit wiring around. So I want one internal helper in the fee tests. It takes the case and a FeeTypeUsedFor, creates the 30-an-hour at-cost type, sets AtCostUsedFor, updates the library type, and ties the fee to a paid deposit of 200. A second helper reads the fee's TotalAmount back from Fees(c) by FeeTypeKey.

Both helpers have to be internal and static, because the other test class calls them by class name. The inspection test links the fee type to the inspection type and enters 2.5 hours. It should pin 75 as the total, which is 2.5 hours at 30. The review test uses ActualTime of 2, which would probably come to 60. Single() is used on purpose, so that a duplicate or missing fee fails the test loudly.